Entering a game mode doesn't reset the multiplayer state. So after a player finishes a multiplayer fixture and starts a quick match, tournament or another mode, the new match can still be treated as multiplayer. Entering any mode should leave the match non-multiplayer unless that mode's own entry sets it.

Today `enterMode(key)` saves the mode's match under `key` and clears each mode's flag so the entry can set its own. That covers the WTC, live event and special live flags on their singleton instances, each behind a null check. The multiplayer flag, `Match.mmd.isMultiplayerMatch`, is never reset there. A leftover true from an earlier multiplayer fixture therefore probably carries into the next mode. The fix keeps to the existing pattern: one more clear, guarded with `Match.mmd != null` like the others. I also widen the doc comment so a multiplayer fixture counts as one of the entries.

Clearing the flag only in the single-player entry points would scatter the fix. Doing it here keeps one place as the reset point. Whatever enters a multiplayer fixture probably needs to set `isMultiplayerMatch` to true after calling `enterMode`, not before, and I still have to check that caller. A test should start with the flag true, call `enterMode`, and expect false. It should also cover `Match.mmd` being null without throwing.